The sign-out page layout routine tracks the running vertical position of the details column in a local called `top2`. The name says nothing about what it measures. It is hard to tell apart from `top`, which is where the summary starts, and from `reasonsBottom`, which is where the reasons column ends. Anyone adjusting spacing in the rights block, the text box, the alert or the buttons has to work out what `top2` means first. I want that running position to have a name that says what it is. The page must lay out exactly as it does now.

The layout lambda places two columns. The reasons column ends at `reasonsBottom`. The details column starts at `detailsBase` horizontally. Vertically it starts at `top` when `sideBySide` is true, or at `reasonsBottom + 28` when the columns are stacked. From there a single integer cursor, currently `top2`, walks down the column. It takes the rights box, the detail icon and title, the hint, the `detailsBox` with its `input`, the `minimum` and `counter` row, the `info` box, the optional `alert`, and finally the `primary` and `secondary` buttons. Each block is placed at the cursor, and then the cursor moves past the block plus a gap, except after the buttons, where it moves by their height alone. At the end, `pageHeight` is the larger of `reasonsBottom` and that cursor, and the lambda returns it plus 28.

The trouble is only the name. Next to `top`, the name `top2` suggests a second copy of the same value, not the top edge of the next block in the details column. It also sits in formulas that combine it with `reasonsBottom`. One example is the side-by-side text-box height, `Math.Max(112, reasonsBottom - top2 - detailsHeight)`. That expression only reads clearly once you know the cursor belongs to the details column. `detailsTop` matches the existing `detailsBase` and `detailsWidth`, so all three coordinates of that column follow one pattern.

I could instead split the cursor into a separate named local for each block, such as `rightsTop`, `hintTop` and so on. That would spread the running-sum logic across many variables, and a future insertion would need more edits. Another option is to pull the details column into its own helper method. That is a bigger restructuring, and it would have to pass in a long list of controls and measurements. A straight rename keeps the single accumulating cursor, which is the right model for a top-to-bottom stack, and makes it readable.

This has to be a pure rename, so every read and write of `top2` must change together. That includes the initial assignment, each `+=` step, and the conditional step inside the `alertHeight > 0` branch. It also includes the subtraction in the `bodyHeight` formula, the button placements, and the final `Math.Max` for `pageHeight`. The code between the hint and the text box computes `inputWidth`, `infoTextHeight`, `infoHeight`, `alertHeight` and `detailsHeight`. I still need to check whether any of that code reads `top2`, and rename those uses too if it does. I also need to confirm that nothing else in the enclosing method or lambda already declares `detailsTop`, since a clash would either fail to compile or silently shadow another value. The compiler will catch any `top2` I miss, because the old declaration goes away.

The edge cases to keep in mind are the ones where the cursor interacts with the other column. In side-by-side mode, `bodyHeight` depends on the cursor's value just before the text box. It grows so the details column can end level with the reasons, and it is floored at 112. In stacked mode the height is a fixed 160. The alert step only runs when `alertHeight` is positive. Both branches must produce the same numbers after the rename, and they will as long as every step keeps its operands and order.

For tests, the useful check is that the layout does not change. I would run the routine at widths that trigger both `sideBySide` and stacked modes, with and without an alert message. Then I would assert that the rectangles placed for `rights`, `detailsBox`, `info`, `alert`, `primary` and `secondary`, and the returned height, match the values produced before the rename. If the layout already has snapshot or geometry tests, they should pass unchanged.